Several nested helper classes inside ProfileEditor have opaque names that say nothing about their purpose. The alert form's state class, the claim form's state class and its back-reference to the editor, the taxi booking form, and the class that wires the service-period pick field all have short, meaningless identifiers. This makes the claim-save and alert-save code hard to read and review, and the doc comments and cross-references that mention these names are just as unclear. Rename them so each says what it is and what it refers to. Behaviour must not change.

Today SaveAlertAsync builds an instance of a nested class called cul, filling in the editor, user, client, current alert and the alert's fields, and then calls SaveAsync on it. The claim form's state lives in a class called cup. Its back-reference to the owning ProfileEditor is a field named arjs. Through that field it forwards ManagesClaims, ReadsOwnRecord, _user, rnb, Changed and Rule, and the save path uses it for HoldForOverride, Overriding, FlushFilesAsync, _ownInvoiceId and _commitMayHaveLanded. None of these names tell a reader anything, and the doc comments say "its cup" or cite cul through a cref, which is no better.

This is a pure rename. I'll call cul AlertForm, cup ClaimFormScope and arjs editor, since the alert form already has a field named editor. The same pass renames ctw to TaxiBookingForm, czo to PickWiring, its asbe to drawer and asbf to Wire. I'll leave rnb and argq in TaxiBookingForm alone for now and keep this pass to the type names and the back-references that read worst. Because these are partial classes spread across several files, every partial declaration of a type has to change together or the build breaks. That covers AlertForm in this file and in the taxi booking file, and ClaimFormScope here, in the save file and in the checks file. The same goes for every use site: the object initialisers in SaveAlertAsync and the claim builder, the _openClaim field, EditedRelay.owner and its drawer accesses, ConfirmationDrop.form, and the crefs and prose in comments, including EditField.DoneText's mention of LockDone.

There is no behaviour to test. The check is that the solution compiles, that a text search finds no leftover cul, cup, ctw, czo, arjs, asbe or asbf in ProfileEditor, and that the existing claim-save and alert-save tests still pass unchanged.